The device test helpers for opening the menu, the hardware screen, printer spinners and the server's invoice live inside the hardware test class. Other device tests, including the Slovak app's, need them too. Hardware setup also assumes a Bluetooth warning that the Slovak app never shows, so shared use would hang.

Today the PDF invoice test calls HardwareTests.OpenHardware, HardwareTests.PickText and HardwareTests.OpenServersInvoice. These are public static helpers on the hardware test class. The receipt printer tests borrow them the same way. OpenHardware always waits for the Bluetooth permission warning and answers it. The Slovak app searches no Bluetooth printers, so that wait would never end there. Test classes reaching into another test class also couples them for no good reason.

I'm moving OpenFromMenu, OpenHardware, PickText, SetReceiptPrinter and OpenServersInvoice into a static DeviceScreens class in the same namespace. In OpenHardware, the dialog wait becomes conditional on ApplicationLocale.IsCzech. I'm not adding a flag parameter for that, because callers shouldn't have to know which app they run in. Every caller switches to DeviceScreens, including this PDF test and the hardware test itself. The behaviour here stays the same: pick "Show pdf", save if changed, and open FV000002.